When the web service replies that it is throttling or temporarily unavailable (HTTP 503 or 429), the call fails immediately. It should wait and retry instead. Also, failures while setting up the web service are only recorded, so the caller never learns that setup failed.

Right now the retry wrapper around method.Invoke() rethrows every System.Net.WebException right away. Only other exceptions reach the generic catch, which probably handles the retry. So a busy server answering 503 or 429 makes the whole operation fail, even though waiting a little would likely succeed. I will catch the WebException as a variable and cast e.Response to HttpWebResponse. If there is no HTTP response, or the status is anything other than ServiceUnavailable or 429, it is rethrown as before. For those two statuses I sleep for throttledWaitTime and set tryAgain. 429 has no named value in the HttpStatusCode enum, so I compare the integer. I still need to check that the loop bounds retries, so a server that stays throttled cannot keep it spinning forever.

Separately, the setup catch calls AddError and then swallows the exception. I will add a rethrow after AddError, so the message is still recorded and callers also see the failure. Tests should pin down three things: a 503 or 429 response leads to a wait and a retry, any other HTTP status still propagates at once, and a setup error is both logged and rethrown.